The auto-governor keeps its tier-naming delegate in a field called `_name`. That reads like the governor's own name or a generic label, not the function that turns a tier index into display text for the StepUp, StepDown and Revert reasons and the "Holding" message. This change is part of a wider naming tidy-up across the core library. After it, the field should say plainly what it holds, and the governor should behave exactly as before: same decisions, same reason strings, same constructor signature.

`AutoGovernor` takes an optional `Func<int, string>? names` in its constructor and falls back to `TierTable.Name` when none is given. It stores the result in `_name`. Four places use that field to build human-readable text: the StepUp reason "Headroom: trying …", the Revert reason "… was too heavy", the `LastReason` "Holding …" once a probe survives `ProbeSeconds`, and the StepDown reason built from the caller's reason plus the tier name. Each call passes a tier index, either `_tier` or the `failed` tier. The field is really a tier-to-label function, and `_name` hides that next to `_tierCount` and `_tier`.

I'm renaming the field to `_tierName` so it reads well at the call sites and matches its neighbours. I'm leaving the constructor parameter `names` alone. Renaming it would change the public signature for anyone passing it by name, and the goal here is only internal clarity. The fallback to `TierTable.Name` and the `tierCount` handling also stay as they are. No new helper or wrapper is needed; a plain rename is enough.

The field is private, so every use should be inside this class. I'll update all four sites and let the compiler catch any I miss. The reason strings must stay byte-for-byte identical, because callers may display or compare them. No new tests are needed. Existing tests that check the decision reasons (a custom `names` delegate showing up in "Headroom: trying", "was too heavy", "Holding" and the StepDown text, plus the `TierTable.Name` fallback) should still pass without changes.